The PrestashopId column length of 255 is hard-coded separately in the MigrationMap and MigrationStaging table builders. If one is edited without the other, the two tables can drift apart and mapping lookups or staged IDs can fail. The column width should be defined once and shared.

Right now MigrationMapBuilder declares PrestashopId with AsString(255).Nullable(), and MigrationStagingBuilder does the same. Both columns hold the same kind of value, a Prestashop identifier moved from staging into the map. Nothing ties the two numbers together, so changing one quietly breaks that shared assumption. Putting an IdMaxLength value in PrestashopMigrationDefaults and pointing both builders at it gives one place to change. It should keep the value 255 so the generated schema stays the same. Any other code that checks or truncates PrestashopId probably ought to use the same value, but I still need to look for that.

I am also replacing the bare 301 for RedirectStatusCode in the plugin's default settings with StatusCodes.Status301MovedPermanently. That needs the Microsoft.AspNetCore.Http using. A test should check that both column definitions resolve to the same length and that the redirect default still equals 301.